The centre-specific logo and home image styles, and the "powered by Springboard" text on the dashboards, are chosen by `IsCentreNORTEDOR`. They should follow the CMK centre flag, so that CMK retailers get the right branding and other retailers keep the default.

Today `SelectDynamicLogoStyle` sets the `HomeImageStyle` and `LogoImageStyle` application resources from `RetailerInfo.IsCentreNORTEDOR`. When that flag is true it uses the `NORTEDOR…` styles, and otherwise the `Default…` styles. The dashboard view models drive `ShowPoweredBySpringboardText` from the same flag. The branding decision is therefore keyed to the wrong centre. The fix is to switch the condition to `IsCentreCMK` in this method and in those view models, leaving the `NORTEDORHomeImageStyle` and `NORTEDORLogoImageStyle` resource keys as they are.

Renaming the style keys would touch every place that defines them, so I keep them. I should probably check whether any other code still reads `IsCentreNORTEDOR`. A null `RetailerInfo` is handled in the view models with `?? false`, but here it would still throw, as before. A test should check that a CMK retailer gets the NORTEDOR styles and a non-CMK retailer gets the defaults.